The trim-curve tool decides which end of a complex curve to work on by comparing the cursor's distance to the first and last vertex or segment. In three places that logic uses meaningless local names such as num, num2, distance, distance2, flag and flag2. It is hard to tell which value belongs to which end, and a swapped comparison would be easy to miss. I want those locals to say which end they measure and what they mean, with behaviour left exactly as it is, so the end-selection code can be reviewed and maintained with confidence.

There are three spots where the tool picks the nearer end of ToolTrimCurve or curve. The dragging function compares PointDistance from dragging.World to GetFirstVertex and GetLastVertex, held in num and num2. CalculationOnDrawable calls GetDistanceAbsolut on the reversed first segment and on the last segment with maxDistance 5000.0, storing the results in distance/distance2 and the in-range booleans in flag/flag2. It then goes on only if either flag is set, and hands the reversed first segment to CalculationWithSegment when distance is smaller. The CutOffset branch compares the first-vertex and last-vertex distances to cp in num and num2 to decide where ControlledChangeLength3D is applied. Nothing is broken. The names simply hide which end each value describes, so checking the direction of each comparison means tracing back to the assignment every time.

I will rename the locals, and that is all. The vertex distances become distanceToFirst and distanceToLast. In CalculationOnDrawable the segment distances become firstEndDistance and lastEndDistance, and the booleans become firstEndInRange and lastEndInRange. I name them after the curve end rather than the segment because the first segment is taken reversed. Calling it "first end" keeps faith with the existing comment, which says both ends expose the vertex to be moved as EndVertex. I also considered pulling the nearest-end choice into a shared helper, since the pattern repeats. But the three sites work on different inputs and branch to different actions, so a helper would change structure in a pure-readability pass. I leave that for later.

Every expression stays the same. The strict less-than remains, so a tie still falls to the last end, just as it does today. The non-short-circuiting | between the two booleans stays too, and both GetDistanceAbsolut calls still run as separate statements before it, so both out values are always assigned. The 0.0 initialisers and maxDistance are kept. All the renamed variables are method-local, so no other code can depend on them, and nothing outside this file needs to change.

No new test is strictly needed, since behaviour does not change. Any existing coverage should confirm that a cursor nearer the first vertex still trims or extends the first end, that one nearer the last vertex works on the last end, and that an equidistant cursor still picks the last end. It should also confirm that when neither end segment is within the 5000 range, the early branch in CalculationOnDrawable is still skipped.